The texture scaling loop in Converter, and similar arithmetic elsewhere, is cluttered with casts that the compiler already performs. This makes the sampling math hard to read and check. I want it simplified without changing the scaled output.

Right now Converter computes incX and incY as a UV step per output pixel, with explicit float casts on source.width and source.height even though the 1.0f numerator already forces float division. In the loop, it casts px to float before taking the modulo by targetWidth. It also wraps the integer division px/targetWidth in a float cast inside Mathf.Floor, plus another float cast around the Floor result. None of those casts changes the result for valid pixel indices. Integer division already truncates, and passing an int to Mathf.Floor converts it to float implicitly. Doing the modulo on ints is at least as exact as doing it on floats, because px and targetWidth are non-negative, and it avoids float rounding for very large indices.

I keep the (float) on source.width in the ratio with targetWidth. Without it, that would become integer division and change the step. I also leave Mathf.Floor in place so this stays a pure cleanup. The same redundant-cast tidying applies to the divisions by Screen.height and Screen.width in the wall bounds and the simulated flick payloads, where one float operand is enough. In the drop controller I read camera.transform.position.x directly instead of going through a temporary. A test should check that scaling a known texture gives the same pixels as before, including the first and last columns and rows.